Several gameplay and library behaviours have no test coverage at all: one-time mechanic tutorials, tip triggers, tutorial steps that wait for a swipe, render-setting volumes, background music that spans scenes, sound triggers, and some third-party helpers (build manifest, rating date storage, frame-rate target, spline following). Because nothing checks them, a regression such as a tutorial reappearing, the game staying paused, fog not resetting after a loss, or music stopping between menus would go unnoticed. I want tests that drive each piece the way the game uses it and pin down the behaviour players see.

The existing tests in this class start the game to the main menu with fresh save data, step the engine, and assert on screens and components, as the spotlight test just above does. None of them touches tutorials, tips, render volumes, music or the bundled library pieces, so these are the gaps to fill. No production code changes with this. Each test should exercise a feature through the same entry points the game uses: the `GameManager` singleton, trigger messages, device input, and scene loads.

For the mechanic tutorial, what matters is that it pauses the run, cannot be dismissed instantly, and never comes back once seen, even after a restart. I'll call `ShowMechanicTutorial("HowToKeysMenu01", false, 0f)`, check that the screen is current and `Time.timeScale` is 0, and click continue right away to check the screen stays. After about 40 steps a second click should return to "MainMenu" with time running again. Then I'll restart with the same data string and check that a second request leaves the main menu in place. Reusing `data` is the key point, because the "seen" flag has to persist with the save, not in memory.

Tip triggers should respect `EnableTutorials`. I'll send `OnTriggerEnter` with a player collider while the flag is off and expect the main menu to stay, then turn it on and expect "TipJumpMenu" with a `TipMenu` present. For `TutorialStep`, entering sets time scale to 0, and a swipe sent through `Device.Run` restores it to exactly 1.

The render volume test needs the most care. I want to see a blend, not a snap. After three steps fog is on and density is strictly between the start and the target. After twenty more it reaches 0.5 and the ambient light is red. Exiting should blend back to no fog and white light. The edge case is losing while inside a volume. `OnLose` on the manager should leave exactly one blend running, not the enter blend fighting a reset blend, and settle on the original settings. Nothing public lists running coroutines. Rather than add a test hook to the engine, I'll read its private `coroutines` list and each coroutine's `owner` by reflection and count those owned by a `RenderManager`. That couples the test to those field names, so I still need to confirm they exist as named.

For `BackgroundMusic` I'll set `persistAcrossScene` to "LevelSelectMenu" and `waitForGameStart` to true. Moving from the main menu to level select must not start playback. `EventManager.TriggerGameStart` should start `currentSource`. Loading "MainMenu" should then stop it and clear it to null. A `SoundTrigger` with a named clip should report that name through `MasterAudio.LastPlayedSound`.

The library test only checks these pieces as their callers use them. A loaded build manifest is empty, and setting "buildNumber" round-trips through `GetValue` and `ToJson`. A date stored with `UniRatePlayerPrefs` reads back equal. `TargetFrameRate` with target 30 sets `Application.targetFrameRate` after stepping. A `FollowSplineVariableSpeed` on a two-point spline with speed 5 in user values should end up near x = 5 after 51 steps. I'll give that a small range instead of an exact value so frame-step rounding doesn't make the test brittle.